When I pick a speech voice and click OK, only the talker that is open at that moment changes voice. A talker made later, such as a newly opened editor, goes back to the default voice. The chosen voice should be remembered as a setting and used by every talker created afterwards.

Today cmdOK_Click takes the selected list entry and pulls out the voice id between the last "(" and the closing ")". It passes that id only through the ChangedVoice event. The talker class starts mVoice as an empty string, so any talker built after the choice has no idea of it. The cause is that the choice is held in one object's field and saved nowhere. I will write the id with SJVars.clsShared.cSettings.sSet under "SpeechVoice", the way a system voice setting is stored. The talker's mVoice will then start from sGet("SpeechVoice", "").

I could make the form keep a shared field instead. A setting is better because it lives beyond the form and probably beyond the session. I will raise the event with the value read back from settings, so listeners and new talkers get the same string. When nothing is selected the handler still returns early and leaves the setting alone. When no voice is stored, sGet returns "", which is the old default. A test should choose a voice, open a new editor, and check that the new talker uses that voice.